The launcher breaks when it is installed under a folder whose path contains spaces, or when it is started with a working directory other than its own folder. In those cases the settings file is written to the wrong place, and the file-copy and network-share commands used for version updates fail. On Windows with a non-English UI, the "program is already running" message never appears, because that case is detected by matching English error text. A slow copy that outlasts its timeout can also crash the launcher. Startup and update should work reliably in all of these situations.

In the startup catch block, the running-instance case is found by lowercasing ex.Message and looking for "access to the path". That text is localized, so on a Persian or other non-English Windows the check fails, and the user never sees the FMessageBox explaining that the executable is in use. The failure is an access-denied error, so I can check for UnauthorizedAccessException directly. That works in any language and does not depend on wording. Other exceptions still fall through as they do now.

The config writer builds the FileInfo from ConfigContent.ExeFileName + ".exe.config", which is a relative path and so depends on the current directory. A shortcut with a different "Start in" folder, or launching from another process, writes the config somewhere the program never reads it. Putting Application.StartupPath and a backslash in front ties the file to the folder the executable lives in.

The shell commands join paths with bare spaces. The Xcopy call in CopyFileForUpdateVersion and the NET USE and copy calls in CopyFileFromServerToMyComputer all split on any space inside a path. I'll wrap each path in double quotes. For Xcopy the destination keeps its trailing backslash inside the quotes, so Xcopy still treats it as a directory. The user name and password stay outside quotes as they are now. Values with spaces in those fields remain out of scope for this change.

In the process helper that starts with WorkingDirectory C:\, WaitForExit(timeout) is called and its result ignored, then ExitCode is read. If the process is still running, that read throws InvalidOperationException. I'll use the boolean that WaitForExit returns and give back -1 on timeout. Close only releases our handle, so a slow copy may still finish in the background. The callers that use this exit code still need a look, to check that they don't treat -1 as success. Tests should cover a failure thrown as UnauthorizedAccessException, launching from a different working directory, source and destination paths with spaces, and a command that outlasts its timeout returning -1 without throwing.